The updater code that checks and downloads the web UI files, ClassificationData.xml and library files builds local paths by gluing strings together with hard-coded backslashes, including in the check that keeps downloaded files inside their target folder. This ties the code to Windows separators and makes the path handling fragile. Paths should be built so they follow the platform's directory separator, and the containment check should use that separator too. The shared common library is also being renamed to ProdLib_Common, so this file's references to the old SolriTia_Common namespace must move to the new name.

Right now this file builds every local path by string concatenation. It tests for the web UI folder with destPath + "\\webUI". For each FileIntegrityInfo it splits the server path on backslashes, drops the first segment, joins the rest back with "\\", and prepends destPath or basePath plus another "\\". ClassificationData.xml is found the same way. IsInsideFolder normalises the base folder with Path.GetFullPath, trims trailing backslashes, appends one backslash, and then does a case-insensitive StartsWith on the candidate's full path. That pattern appears in four loops and one single-file check. Each copy repeats the Windows-only assumption.

The fix is to use the platform separator wherever a local path is built. Path.Combine takes care of joining and avoids doubled or missing separators. The relative part gets joined with Path.DirectorySeparatorChar. I keep the split on '\\' as it is. It parses the path string that the server sends in fileObject.path, and that format is not a local path, so changing it would misread the server data. Its escaped form in the download URL also stays untouched. I could write a helper that turns a server path into a local path, since the four loops would share it. But the loops already differ in destPath versus basePath, and a like-for-like edit keeps the change easy to review. I'm leaving that refactor for later.

IsInsideFolder needs the same treatment. The fallback root for an empty base becomes the separator character. The trim and the appended suffix use Path.DirectorySeparatorChar, so on a system where the separator is '/' the root still ends with exactly one separator. The trailing separator matters: without it, a sibling folder whose name starts with the base folder's name would pass the StartsWith test. GetFullPath normalises both strings first, so the comparison stays consistent. The case-insensitive comparison is unchanged, and it is probably only right on case-insensitive file systems. I'll note that for a later look rather than change it here.

Path.Combine has one edge case worth thinking about. If url_relpath comes out rooted, Combine drops destPath and returns the rooted path. If it contains "..", the full path can leave the folder. In both cases the existing IsInsideFolder call runs right after the path is built, and its branch handles the file. So moving to Combine does not widen what can be written, as long as that check comes first in every loop. It does in all four. An empty relative path gives the folder itself, which fails the StartsWith test because the root carries the trailing separator.

The other part is the namespace rename. The using directive moves to ProdLib_Common, and the fully qualified ClientSettings type in the installed-suppliers code moves to ProdLib_Common.ClientSettings.ClientSettings. Other files are renaming the same library, and project references and any remaining SolriTia_Common usings elsewhere still need a sweep so the build resolves.

Tests should pin down IsInsideFolder on its own. A base with and without a trailing separator should both accept a child file. A sibling folder sharing a name prefix should be rejected, and so should a candidate that climbs out with "..". An empty base should be treated as the file-system root. For path building, a server path such as "webUI\a\b.js" should map to the base folder joined with "a" and "b.js" using the local separator. A server path whose tail is rooted or escapes the folder should be skipped by the check, not written.